In the grid's number-format editor, the code that builds the display format from the prefix and suffix text boxes repeats the same brace-escaping expression four times per branch, once for each use of the prefix or suffix in the plain and zero-fill formats. The same pattern appears in two places in the file. This makes the long format lines hard to read, and it makes it easy for the two branches, or the two formats within one branch, to drift apart. Tidy this up with no change to the produced format strings. Also note in the code why braces are doubled.

Right now, in both else-branches, sFormatNoFillZero and sFormatFillZero are each built with string.Format. Inside those calls, textEditPreText.Text and textEditPostText.Text are escaped inline by replacing "{" with "{{" and "}" with "}}". That makes four identical Replace chains per branch. The doubling matters: the result is later used as a format string, so a literal brace in the user's prefix or suffix has to survive as text and not be read as a placeholder. The logic is correct. It is just duplicated, and the one-line calls, especially the zero-fill one, are long enough that a reader cannot easily check that the prefix and suffix are escaped the same way in both formats.

I will compute the escaped prefix and suffix once per branch into two locals, sPreText and sPostText, and pass those into both string.Format calls. I thought about pulling the escaping into a shared helper method used by both branches. But the request is a local readability fix, and two short locals next to a one-line comment keep each branch self-contained. I am keeping the existing Japanese comment and the fill-zero explanation comment in the first branch. The added comment only explains the brace doubling.

Behaviour must stay the same. The Replace order is unchanged: "{" first, then "}". That order does not matter, because doing "}" first would still work, but changing the pairing would not. The rest stays exactly as is: the digit count of Math.Max(1, iNumberLength), the scale suffix that is added only when NumericScale > 0, and the choice between the two formats by bFillZero. The locals are declared inside each else-block, so the two branches do not clash with each other. Nothing outside this file is affected.

A test should pin down the output for a prefix and suffix that contain braces, for example a prefix of "{A}", in both the fill-zero and non-fill-zero paths. It should show that the braces come out as literal text around the formatted number. It should also check an empty prefix and suffix, plus a case with a NumericScale of 2 and a fixed length, where the fill-zero format still renders the zero-padded decimal as before.